When a scan reaches a final status, the status callback wakes the thread waiting in StartScan while it still holds its semaphore. StartScan then disposes the wait handle, which can race the callback. An exception in the user's status callback also leaves the semaphore held. The callback should never touch a disposed handle or leave the semaphore held.

Today the status handler takes sem, calls statusCallback, and on a final status copies the state into adkScanResult. Still inside the semaphore it calls mre.Set() and clears noticeFlag, then releases sem. Set() wakes StatusCallbackWait, and StartScan disposes things once woken, so the callback thread can still be running against disposed objects, including the sem.Release() that comes after. Separately, if the user's statusCallback throws, sem.Release() is never reached and every later status call blocks on sem.Wait().

I'll record that a final status arrived in a local flag and do everything else as before under the semaphore. The body goes in try/finally so the release always happens, and mre.Set() moves after the semaphore is released, so waking the waiter is the handler's last action on shared state. noticeFlag is still cleared under the semaphore, so the guarantee that only the first final status is delivered holds. Tests should pin down that a late callback after a final status is dropped, that a throwing statusCallback does not deadlock the next call, and that StartScan returns once after a final status.